The On.UnityEngine hook classes don't compile cleanly. The same static class, such as ColorUtility, Color or CubemapArray, is declared in more than one file, and some orig_/hook_ delegates are defined twice: once next to their events and once in the file that collects delegate types. Each delegate type should be defined exactly once, and each class's events and delegates should still meet under the same class name. The assembly needs to build, and hook authors need to keep seeing the same public On.UnityEngine.X.hook_Y and event names they use today.

This file collects the delegate declarations for several On.UnityEngine classes: Collision, Collision2D, Color, Color32, ColorGamutUtility, ColorUtility and Compass. Each one is a plain `public static class` holding the orig_ and hook_ pairs, marked EditorBrowsable(Never). Other files declare classes with the same names in the same namespace to hold the events that subscribe through HookEndpointManager. Some of those files also declare their own orig_/hook_ delegates, for example the ColorUtility file with orig_DoTryParseHtmlColor and hook_ToHtmlStringRGB, and the MeshData and CubemapArray files. Two non-partial declarations of the same class are a duplicate type. Even if the classes were merged, the repeated delegate names would still clash.

I'll split each class into partial parts. This file keeps the delegate types and the other files keep only the events. That means marking every class here `partial` and making the event-side classes partial too, such as ColorUtility and CubemapArray. It also means deleting the duplicate delegate declarations next to the events. I could instead delete the delegates in this file and keep the ones beside the events. That would still leave two class declarations per name, so partial is needed either way. Having one place that owns delegate types also keeps their documentation in one spot. Some of the doc comments on the removed delegates carry real warnings: an out parameter must be assigned even when orig is skipped, self is passed by ref for struct types, and a hook that skips orig must fill the NativeArray buffer itself. Where this file's summaries don't already say these things, they should be carried over to the delegates that remain.

Signatures have to match exactly, because the events pass hook_ types to HookEndpointManager. The remaining ColorUtility delegates must keep `out` on color, with Color32 for DoTryParseHtmlColor and Color for TryParseHtmlString. The MeshData delegates must keep `ref` self. Nested types such as Mesh.MeshData need their enclosing declarations to be partial at every level, and I still need to check that.

The primary test is that the assembly compiles with no duplicate type or member errors. Beyond that, a test should subscribe to and unsubscribe from a few events, for example ColorUtility.ToHtmlStringRGB, Collision.GetContact and a MeshData event. It should check that the hook fires and that calling orig reaches the engine method. It should also use reflection to confirm that each hook_ type exists exactly once and has the expected parameter modifiers.